Saving anything other than a signed-in UsuarioRegistrado through Database.Save is silently dropped, so other app data never persists. The database also opens its own connection apart from the shared fitness.db setup. Other entities should be stored, and one member profile kept.

Today this Database opens its connection through DependencyService's ISQLite, creates the UsuarioRegistrado table, and its Save only handles UsuarioRegistrado. Any other type falls through and is ignored. Elsewhere in the namespace, Database derives from DatabaseManager, names the file fitness.db and has an empty constructor. Two separate classes with the same name cannot both exist. I will make both declarations partial so they form one class that derives from DatabaseManager. I will drop the empty constructor from the other part, because this part already defines the parameterless one.

In that merged class, the constructor takes its connection from the manager's GetConnection. Save becomes an override: it keeps the single-row behaviour for UsuarioRegistrado and hands every other item to base.Save, which stores it under its id. The delete statement currently names the class. It should name usuarios_registrados, which is probably the mapped table name. I still need to check the mapping attribute. A test should save two UsuarioRegistrado records and expect one row back from getPerfilUsuario, and save some other entity and read it back.